At startup, when the application builds the tree menu and `CreateVehiclesNode` is set, the vehicles node is attached to a parent given as a hard-coded "ROOT" string. It is not tied to the root identifier the rest of the tree menu uses. If those two ever differ, the vehicles entry could attach to the wrong place or fail to appear. It should always sit under the real root node. Two small readability problems sit nearby in the same startup routine: a one-off temporary used only to log the IP address, and the terse name `tkn`. Both should be tidied without changing behaviour.

In the connected, identified-device branch of startup, the code builds a log string into `ConnKey` and passes it straight to `WriteLogMessage`. It also holds the value returned by reference from `IsUserRegistered` in `tkn`, then uses it in the registration URL. Further down, when `SkipUpdate` is false and `TheApp.CreateVehiclesNode` is true, it constructs a `TreeMenuNode` with `vehiclesParentNode` and the literal "ROOT" as the parent key. That literal is the real concern. The rest of the code presumably refers to the root through `rootNode`. A string that merely spells the same thing today can silently stop matching if the root key changes, and the vehicles subtree would then be orphaned or misplaced.

I will pass `rootNode` in place of "ROOT". I still need to check that `rootNode` has the type this `TreeMenuNode` constructor argument expects, and that it is already set by the time this branch runs. Otherwise I would be swapping a wrong parent for a null or default one. I am not adding a new constant, because the file already has a root identifier and a second one would bring back the same drift. The other two edits keep behaviour the same. I inline the IP string into the `WriteLogMessage` call, so the same text is still logged. I rename `tkn` to `token` everywhere it appears: the declaration, the `ref` argument, the empty check, and the interpolated URL. The registration flow stays identical. If OK is chosen the page opens and the app exits; with no token or on Cancel, startup continues.

A test should pin down that, with `CreateVehiclesNode` enabled, the "IDS_VEHICLES" node ends up as a child of the actual root node and not as a detached entry. It should also confirm that the "IP: " log line is still written when connected.